The inventory data code in the BoardKings.Inventory.Data namespace no longer compiles, or is ambiguous, wherever it refers to the dice type by its bare name `Dice`. Every dice reference there should point unambiguously at the theme content dice definition, so the build succeeds and dice lookups keep working.

In this class the theme indexing loop takes theme.GetAllDice() into a list and, for each entry, maps dice.DiceName to its theme and dice.Id to dice.DiceName. GetFallbackDice returns the fallback theme's CommonDice. Both refer to the element type as plain `Dice`. Another change in the project probably brings in a second type named `Dice`, reachable through this file's usings or its namespace. That would make the bare name ambiguous, or point it at the wrong type. The values really come from the theme, so the intended type is the one in Themes.ContentData.

I am qualifying those two references as Themes.ContentData.Dice, not adding a using alias. That keeps the fix local and makes it clear which dice is meant. The rest of the file still needs a check for other bare `Dice` uses, along with any callers of GetFallbackDice. The behavior does not change. A test should still confirm that the name-to-theme and id-to-name maps fill correctly for every theme, and that the fallback returns CommonDice.